In the SOAP message classes, properties such as XCoord, YCoord, OdoMeter, Weight, EquipmentType and the route/order references can be assigned, but the values are thrown away and cannot be read back. Callers cannot populate or inspect these messages. Each property should keep its value and return it.

In this message class every public property (XCoord, YCoord, OdoMeter, RouteUniqueIdReference, OrderUniqueIdReference, Weightime, Weight, EquipmentType, OrderLineUniqueIdReference) is write-only, and its setter is an empty block. An assignment compiles and then does nothing, and no code can read the property. The property names already suggest lowercase backing fields like xCoord and weightime, and the IXmlSerializable section probably reads and writes them. If so, data set through the public API never reaches the wire, and data read in from XML cannot be seen from outside. I still need to confirm that these fields exist with matching types.

The simplest fix is to give each property a getter that returns its field and a setter that stores to it. That keeps the property and the serialization code working on the same state. Auto-properties would split the stored state from those fields, so I avoid them here. The sibling message classes have the same empty setters and need the same fix. A test should set each property, read it back, and round-trip the message through WriteXml and ReadXml. It should also cover null values for the nullable types.